In the rejection handling of this API controller, the boolean returned by ApproveCallBackService.GetApproject is stored in a variable named just `i`, so readers cannot tell what it means. Give it a name that says what it holds, without changing behavior, to match the naming cleanup going on in related controllers.

Right now the rejection path calls ApproveCallBackService.GetApproject. It passes the entity and fills modelApp, listAppDetail, taskFinish and msg through ref parameters. The boolean it returns lands in `i`, and when `i` is false the code throws "驳回失败！". A single letter like `i` reads as a loop counter, not as a success flag. In the related controller the same kind of cleanup turns `obj` into flowObject and `dd` into listCcUserID, so this is one piece of a wider readability pass.

I'm naming it `result`. I'm not removing the variable and testing the call inline, because the call fills several ref parameters. Keeping it as its own statement makes that side effect easy to see. The exception text, the null checks on modelApp and listAppDetail, and the call arguments all stay the same. The variable only lives in this block, so no other code has to change. Behavior does not change, so existing rejection tests should pass without any change.